The custom map control misbehaves in two ways. When its width changes, it jumps to coordinates (0, 0) instead of staying where the user was looking. When a new pin collection is bound, the pins already in that collection never appear, and pins from the previously bound collection stay on the map. The map should keep its current center across width changes, and its pins should always mirror the bound collection.

Right now OnActualWidthPropertyChanged sets CenterPosition to new(0, 0) whenever a width change arrives. OnCenterPositionChanged then moves the map to that point, so every layout change sends the user to the Gulf of Guinea. I want the map to stay on the current CenterPosition, so I set Region directly with MapSpan.FromCenterAndRadius at the existing radius of 0.1 miles. Setting Region rather than reassigning CenterPosition avoids a round trip through the property-changed handler. Assigning the same value may not fire that handler at all, so the map would not actually re-center. I also drop the `is Position` check, since only the cast to CustomMap matters now.

For the pin source, the old-collection branch only unsubscribes, so stale pins remain in Pins. I clear Pins there. For the new collection, rather than write a second copy loop, I pass its current contents to ObservableCollectionChanged as a synthetic Add event, so the existing Add path builds the pins. The cast (IList)newValue assumes the bound value implements IList. That probably holds for ObservableCollection, but it is worth a check. Tests should cover binding a pre-filled collection, swapping collections, and a width change keeping the center.